When a print request carries a record id containing a slash, such as "2026/rest-2", the PNG and ESC copies of that print are never written to the log folder. The print should still produce its detail files, named after the record id.

LogPrintDetail builds each file name by joining LogPath, the UTC date, a space, the raw printRecordId and an extension. If the id contains a slash or backslash, File.WriteAllBytes reads it as a subfolder under LogPath that does not exist, so the write fails and neither detail file appears. I will pass the id through Path.GetFileName before it goes into the name. That keeps only the part after the last separator, so "2026/rest-2" becomes "rest-2", and it stays inside the folder. I prefer this to creating subfolders, which would scatter the logs. Replacing separators with another character is an option too, but it gives less readable names.

Edge cases: an id ending in a separator leaves an empty name, and ids sharing a last segment collide on the same day. The test should post "2026/rest-2" and assert "today rest-2.esc" exists while the print still succeeds.